For Sicredi (bank 748) CNAB 400 remittances, a slip with percentage interest and a rebate needs a guarantee that the rebate record (movement 04) carries the same daily interest as the slip's own record. The slip's JurosMora must stay unchanged, so the file and the object stay consistent.

For bank 748 under CNAB 400, a slip with a ValorAbatimento produces a second detail record with movement 04 after the slip's record, so the file has four lines: header, slip, rebate and trailer. When CodigoJurosMora is 1, JurosMora is a percentage that becomes a daily amount. The comment in the test says 2% of 150.75 is 3.02, which means 3.015 rounded up to cents. Nothing checks yet that the rebate record repeats that amount. A bank could reject an instruction whose interest differs from the slip's, and a percentage-to-value step that writes the result back into JurosMora would quietly corrupt the slip.

I'm only adding a test, and the remittance code stays as it is. The test builds a slip with NovoBoleto(748) and asserts four lines of 400 characters each. It checks "04" at offset 108 of the third line and "0000000000302" at offset 160 in both detail lines. It also checks that JurosMora is still 2m afterwards, which pins the rounding, the repeated value and that the slip is left unchanged.